Today the app never learns what kind of converter is plugged in or what firmware it runs. It only has whatever device type was set beforehand. When the network configuration settings load over USB, the app should ask the converter for its type and firmware number. The right options, such as Ethernet, then depend on the real hardware and not on a guess. Tests should exercise this through the simulated converter.

Right now LoadSettings in the view model queues only the port-number read and the current-IP-addresses read. So WifiEtherConfig.Instance.PreDeviceTypee keeps whatever value it had before. The tests hide this: OpenNetworkConfiguration writes the type straight into the config singleton before tapping Settings. The UI then branches on that preset value, for example whether "Ethernet" appears. Nothing ever comes back from the device. I'll add a get-constant response for constant 11 and queue it in LoadSettings between the port and address reads. Its save action stores byte 3 of the reply as the device type and byte 4 as WifiEtherFirmwareNumber. Reading it as a converter constant fits the pattern GetPortNumberWifiEtherMsgResp already uses, and it avoids a new bespoke message.

The test helper should stop poking the singleton. It should seed the simulated converter's Constants[11] with the type byte, then 7, then two zero bytes. How the fake frames that payload, so that type and firmware land at reply offsets 3 and 4, is something I still need to check. The access-point test passed NotChoosedYet. That no longer means anything when the value comes from hardware, so it should use Pt41. It still has to assert that "Ethernet" is hidden. The dtUsbWifi test should also assert that the firmware number reads back as 7 after "Ethernet" appears. That proves the reply was parsed into both fields and did not just leave a default behind.